The Android logging service writes nothing anywhere. Log discards its text entirely. LogInsight assembles a message and then drops it. When dictionary parameters are passed, the message shows the type name rather than the entries. Both methods should emit readable output to the Android log so that diagnostics can be seen on a device.

Log has an empty body right now. LogInsight builds a key string, which is the text plus a suffix that depends on parameters, and then returns without writing it. The dictionary branch appends parameters.ToString(), and for a Dictionary that is only the type name, so the contents never show up. I'll have both methods write through Android.Util.Log.Debug under a single "Bellenex" tag, which makes the output easy to filter in logcat. In the dictionary branch I'll use string.Join(", ", dictionary). Each KeyValuePair then renders as [key, value], and the entries are joined with commas.

The exact-type check on Exception stays as it is. An Exception subclass still falls into the "called without param" branch, which is odd, but it is out of scope here. A test should check that a dictionary's entries appear in the logged text, and that a null parameter produces the text followed by "called without param". Separately, the Android toast service returns a TaskCompletionSource task that is never completed, so I'll complete it with true after showing the toast.